In the book, switching to a bookmark tab with fewer species than the tab shown before leaves stale names in the unused places. After opening the second tab, those places still show names from the full first tab. Empty places should show no name.

Each place in the book's grid has an icon, elvesIcon, and a name label, elvesName, that are siblings. Filling a tab only touches the places up to that tab's species count. The later places keep whatever label text the previous tab left. The first tab fills every place, so moving to bookmark01/2 leaves names such as the one in nsRight/11 sitting over empty slots. Clearing the icon state alone does not reach the separate label.

One fix is to loop over the leftover places and blank each label. That is another bookkeeping step, and it breaks again whenever the layout changes. Instead, I want the name to live under the icon, at elvesIcon/elvesName, so it follows whatever happens to the icon of an unused place. That move changes the label paths the test reads for nsLeft/0 and nsLeft/1, and I need to confirm the code that sets those names uses the new path. The icon tint check stays on elvesIcon: 1 for the seen species and 0 for the other. The test should then assert that nsRight/11 finds no UILabel after switching tabs. Because that lookup probably skips inactive objects, I still need to check how the unused places are hidden.